The video download routine is hard to follow because of two misleading names. The Match that extracts the video id and token is kept in `titleMatch`, a variable that earlier held the title match. The read buffer is named `data1`. I want clearer names so the download code reads as what it does. Behaviour must not change: same URL, same progress reporting, same bytes written.

Right now the download step reuses `titleMatch`, which earlier held the title regex result, to capture the `video_id=` and `&t=` groups that build the `get_video` URL. Anyone reading the URL construction has to remember that `titleMatch` no longer means the title. The copy loop reads into `data1`, an 8 KB array, and writes `actuallyRead` bytes of it to `writing`. The name `data1` says nothing and hints at a `data2` that isn't there. I'll give the video-id match its own local, `videoMatch`, declared as a Match at that point, and rename the array to `buffer`. A new local is better than keeping the reassignment with a comment, because each variable then has one meaning. Before declaring `videoMatch` I need to check that nothing later in the method still reads `titleMatch` expecting the video-id groups, and that no other local is already called `buffer` or `videoMatch`. The regex, the group indexes, the progress bar clamping and the loop exit stay exactly as they are. The only thing a test would need to show is that the same URL is built and the same bytes land in the output.